The request timeout and the delivery of late answers as expired pushes in the TCP transport client have no automated test. The timeout is a fixed 10 seconds, so a test would be slow, and nothing checks that an unanswered request fails with a TimeoutException. Nothing checks either that its answer, if it arrives later, still reaches the response handler marked as expired. The test suite should cover this path and run quickly.

The shared transport base class holds the request timeout as a private constant of 10000 ms. A test waiting that long is impractical, and a subclass cannot shorten it. I'll make it a protected virtual property that still defaults to 10000, so production behaviour stays the same. The test's transport client subclass can then override it to 300 ms. A test-only constructor argument would also work, but the subclass already overrides CreateTransport, so one more override fits the existing pattern.

For the test, I start the local server, connect, and subscribe to OnReceiveResponse. To keep the server from answering, I disable its ServerLoop. Then I send an info request, sleep past the 300 ms timeout, and step the client once. At that point the request's observable should have errored with a TimeoutException. Next I re-enable the loop and pump until a push arrives. That first push should have IsExpired set, which shows that the late answer was tagged through SetExpiredStatus and not dropped. One risk: a ping might answer first. With a 5-second ping interval that probably won't happen inside this window. I also need to dispose the client and the server.